Picking a point name from the plate-point list sometimes moves the position to the wrong cell. The list only offers points that can actually be reached with the current shape, so whenever some points are unreachable, every name after the first gap jumps to a neighbouring, often unreachable, cell instead of the one it names. Selecting a name should always set X and Y to exactly that point, in both row-first and column-first numbering. After the shape changes, the shown coordinates should also be refreshed straight away instead of being left stale.

Today UpdateCoordinatesFromPoint takes selectedPointIndex and uses it directly as an index into the point pattern. It bounds-checks it against XRepetition times YRepetition, then splits it into x and y with modulo and division according to the name format. But selectedPointIndex is a position in the name list, and that list probably holds only the points for which CheckIfPointIsAttainable is true. So the two indexes agree only when every point is attainable. As soon as one point is filtered out, every later list entry is off by one or more pattern cells, which is exactly the wrong-cell jump.

The fix I want is a small translation step: walk the pattern indexes in order, count only the attainable ones, and return the pattern index at which the count reaches the list index, or -1 if none does. The x/y arithmetic for both formats then runs on that pattern index and stays unchanged. The other option would be to build a list-to-pattern table whenever the names are rebuilt and keep it as a field. I prefer computing it on demand. The pattern is small, and a stored table would be one more thing that has to stay in step with the shape and the attainability rules every time either changes. The walk must use the same order and the same attainability check as the code that builds the names. That code still needs a look to confirm that both agree.

For edge cases, a negative list index (no selection) never counts down to zero, so the walk returns -1 and the method exits early, as the old bounds check did. An index past the number of attainable points also gives -1. The decrement only happens for attainable points, because the condition stops at the attainability check. The doc comment on UpdateNames should now say that it is the list position that is restored under a new format, and that this can land on a different cell. When the shape changes and the shapeRelX and shapeRelY wrappers are recreated at zero, I also want UpdateCoordinates to run, so that the displayed coordinates match the fresh wrappers instead of the old ones.

A test should use a pattern where some points are unattainable. Selecting each listed name, in both RowFirstNumbered and ColumnFirstNumbered, should give the XPos/YPos of that named cell. No selection should leave the positions alone. After a shape change, the coordinates should be refreshed right away.